The Office detector's status names read wrong. "NotInstalled" is reported even when Office could simply not be reliably queried. "Unverified" on a non-validated 16.0.* x64 build sounds like a failure when such builds still work conditionally. The statuses should say what we actually know.

Today OfficeDetector reports OfficeSupportStatus.NotInstalled whenever the snapshot shows no usable Office. That result already carries the reason code "UnknownNotReliablyQueried", so "not installed" claims more than we know; NotDetected fits better. For builds, the exact validated x64 versions in ValidatedX64Versions map to Supported. Any other 16.0.* x64 build maps to Unverified, and everything else maps to Unsupported. The middle case is really "usable with caveats", so I'm renaming it to Conditional rather than adding a new tier. The decision logic itself doesn't change, and neither does the doc comment's rule that only listed x64 builds are Supported, apart from the status name.

The enum members have to be renamed in the contracts as well. Then I need to check every consumer, meaning switches, message mapping, and any serialized string form, because probably some UI or client text keys off these names. Tests with a FixedProbe should pin three cases: an absent Office yields NotDetected, an unlisted 16.0.* x64 build yields Conditional, and a listed build that is not x64 yields Unsupported.